The encounter tests build each arena (bear cave, three-horn boss, crab field, spider pit) inline, at fixed coordinates, inside one test. That blocks the next tests we need: won fights staying won when several arenas load together, a blow counting only once, difficulty-one knockback, and Turok's own charged swing and full bow draw landing on a bear with no cave around it. The bear cave setup also resets its own flags and cast, so a test cannot preset them. Turok's bow arrows also need the effects pool to exist before Turok is built. The existing fights must keep passing.

Today `Cast` builds Turok first and the FXPOOL after the camera. Turok's pooled arrows look the pool up as they are made, so the pool has to exist before Turok. A test that draws the bow needs those arrows, so I move the FXPOOL ahead of Turok in `Cast` and add a comment saying why the order matters. Nothing else in `Cast` changes, and the camera and HUD keep their places.

The bigger problem is how the arenas are built. `Cave()` clears `beatlevel1bear` and `level1startedbear`, calls `Cast(0, 5)`, and builds the bear inline. The three-horn, crab and spider setups live inside their `[Fact]` methods, with doors, triggers and grid points at absolute coordinates. A test that loads all four arenas in one scene with their fights already won cannot use them: `Cave()` would clear the flag it wants set and cast a second Turok, and the other arenas would overlap at x = 0. So I pull the three-horn, crab and spider arenas into helpers that take an x offset and place everything relative to it. The three-horn doors go to x + 10 and x − 20. The crab trigger, grid and door go to x, x + 2 and x + 20, with the area itself at x + 5. The spider doors go to x − 4 and x + 12, and `twalkpos` to x + 1. At x = 0 or x = 20 these give the same positions the current tests use, so the three-horn, crab and spider tests should behave as they do now. I return the component so callers can reach `door1`, `gridpos` and the others without keeping separate locals.

`Cave()` stops touching global state and no longer casts. The bear fight test now sets `beatlevel1bear = false` and calls `Cast(0, 5)` itself. `level1startedbear` is no longer cleared, so I need to check whether the test host already resets globals between tests; if it does not, that fight test needs to clear it too. I also build the bear through a standalone helper, so a test can face a bear with no cave. That bear starts with `paused = true`, so it stands still while Turok swings and draws. The cave presumably unpauses it when the fight starts, and I need to confirm that before I rely on it, because the cave fight test now builds its bear paused.

On the raft, `OnRaft` takes a difficulty that defaults to 2 and passes it to `Cast`, so the difficulty-one knockback test can reuse it. The turtle person now comes through the same pooled path the new sawtooth tests use, not a bare `Instantiate` of the prefab, so the turtle person and the sawtooth are built one way. While I am in the file I drop the locals that were assigned and never read (`sc`, `hall`, `vv`), fix the `ThrowRock` summary, and add short comments on why Turok's hp is held at 100 and why the mosasaur's bite damage is set on the prefab.

The new arena and bear builders are static, and `Spiderman` becomes static as well. Because the test class is partial, the new tests can go in their own file and share these helpers.

The tests should pin down several things. With every win flag set and the arenas spread along x, the bear is inactive, the doors are open triggers, and no crabs spawn; walking Turok through the cave, three-horn and spider arenas brings no three-horn and no song, and Turok stays in control. A slash counts once within the hit window and the next one lands after it. A full charge takes 3 from the bear and a full bow draw takes 6. At difficulty one Turok is knocked back at full health. The existing fights must still pass with the moved setup.